In this Qi test case, two subtests around the 2.4K ohm load switch misbehave. If no control error packets are found before the switch, the first subtest throws instead of completing, and the remaining subtests are never added. Separately, the 16 V rectified-voltage check after the switch never examines any packet, so it cannot catch a fault. Both subtests should give real results.

Right now the first subtest maps index and timing by calling lst_qi.First() three times. When lst_qi is empty, First() throws. ValidateTest's catch then logs it, so qSubtest1 is never added and neither are the subtests after it. An empty list is a real outcome of the test, and the pass/fail has already been decided just above. The only thing that needs the first packet is the index/timing mapping, so I guard that single call with a count check. The subtest is still added without the mapping. I prefer that over FirstOrDefault, which would still dereference null, and over a broader try/catch.

The later 16 V check loops over lst_qi looking for packets more than 0.5 s after asr2400ohms.dStartTime. But lst_qi only holds packets from before the switch, so the condition is never true. Vrect is never sampled, and the subtest completes without checking anything. The loop needs to run over packets that actually come after the switch. I re-query through ObjComm.objhelper.GetListOfSimilarPacketsinPhase(QiPktData.qIMsgs, MsgType.ControlError) and filter with FindAll to Phase_Type.Power_Transfer_Phase, keeping the existing 0.5 s timing condition. I also rewrite the stale comment. A test should cover two cases. First, an empty pre-switch list still adds qSubtest1 and the later subtests. Second, power-transfer CE packets more than 0.5 s after the switch cause Vrect to be sampled and checked against 16 V.